The shared client helpers this quantity/unit conversion dialog uses (FormatData, AppUtilsClient, DitDefInfo) are being moved from the separate CarpaClientCommon namespace into CarpaClient. Server-side proxy types are moving the same way, to CarpaServer.Common. Until every caller is updated, this dialog and its siblings no longer build against the consolidated namespaces. The dialog should compile against the new layout and behave exactly as it does today: the same unit conversion, rounding, clamping and decimal scale on the qty column. The whole client needs to build and ship on one consistent namespace.

This class sits in CarpaClient.Other and leans on three helpers from CarpaClientCommon. In the page-setup code, FormatData.FormatQty rounds the incoming qty parameter, and AppUtilsClient.GetBaseInfoCacheKeyValue reads the product's uassrate1 and uassrate2 from the ptype cache. In the OK handler, FormatQty rounds the combined total of qty times urate across the three unit rows, first for each unit case and again after the ±1,000,000,000 clamp. The qty-changed handler sends the "F"-formatted value through FormatData.StringToDecimal. Initialize sets the qty column's DecimalScale from DitDefInfo.DitQty. Every one of these calls is fully qualified with CarpaClientCommon, and the file also has a using for that namespace.

The helpers now live in CarpaClient, so every CarpaClientCommon reference has to follow them. Other files are moving at the same time: SysData, SysCon, VchTypeHelper and CalculateData go to CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. This file only needs the client side. I'll point the using at CarpaClient and change each qualifier from CarpaClientCommon to CarpaClient. Nothing else in the file changes.

Since the class already sits inside CarpaClient, I could drop the qualifiers and write plain FormatData and DitDefInfo. I'll keep them. With Galbenia, GraspControls and the server proxy namespaces all imported, a bare name is more likely to clash with a same-named type somewhere. The explicit prefix also matches how the rest of the codebase writes these calls, which keeps this a pure rename that is easy to review. For the same reason the using for CarpaClient adds little inside this namespace, but it does no harm and keeps the import list in step with the other files.

One resolution detail needs checking. Inside namespace CarpaClient.Other, the compiler looks up the leading identifier CarpaClient from the innermost scope outward. If a nested type or namespace called CarpaClient existed under CarpaClient.Other, or if any imported namespace exposed a type of that name, the qualifier would bind to the wrong thing. That probably isn't the case, but the build will tell me, and global:: is the fallback if it is. I also need to confirm that FormatData, AppUtilsClient and DitDefInfo kept their member signatures through the move, because FormatQty taking decimal? and StringToDecimal taking a string plus a default are what this file relies on.

Behaviour should not change at all. The conversion formulas, the rounding points and the clamp all stay as they are. The existing quirks stay too: case 1 or 2 still throws on a zero urate in row 1 or row 2, and an empty qty in row 0 still counts as zero. Fixing those is out of scope for a namespace move. The edit elsewhere still has to reach every remaining CarpaClientCommon and CarpaServerCommon reference, including fully qualified calls buried in long expressions, or the solution won't build.

The first check is simply that the client project compiles with no reference to the old namespace left. After that, a test should confirm the dialog produces the same numbers. A product with known uassrate values should give the same starting quantities for units 0, 1 and 2. Entering quantities across the three rows should give the same ReturnQty in each unit case, including values past the clamp bound. The qty column's DecimalScale should still equal DitDefInfo.DitQty after Initialize.